The Android handler code has stale using directives. They point at namespaces the file no longer needs, such as the tab thread-management namespace and MAUI's platform compatibility namespace. This clutters the imports and ties the code to APIs it doesn't use. The imports should list only what the code actually relies on.

This file imports DevExpress.Android.Navigation.Tabs.ThreadManagement and Microsoft.Maui.Controls.Platform.Compatibility. As far as I can tell, nothing here uses types from either one. The other navigation namespaces stay, as do Microsoft.Maui.Controls.Platform and the Thickness alias, because the code depends on them. Two sibling Android files carry the same leftover Compatibility import, and one also has an unused Android.Views.Animations import. So I'm cleaning these up across the set instead of one file at a time. The alternative of keeping the imports "just in case" only hides which APIs are really used.

The risk is that a type resolves silently through one of these namespaces, or that an extension method does. If so, removing the import causes a build error or, worse, a different overload getting picked. I still need to check extension-method calls in particular. The compiler is the real test here: the project has to build cleanly after the removal. Behaviour should not change, so the existing tab-control tests should pass unchanged.